The settings form's checkbox for allowing a removable source drive has a misspelled field name, chkAllowRemovableSoruce. It stands out against its correctly spelled mouse-hover handler, chkAllowRemovableSource_Mousehover, and against the setting it maps to, AllowRemovableSourceDrive. The typo makes the control hard to search for and invites more mistakes in new code. The control should be renamed to the correct spelling everywhere it is used. The checkbox must keep its label text, position and tooltip, and must still save, load and reset the removable-source setting exactly as it does now.

The form code uses the misspelled checkbox in four places. The mouse-hover handler attaches the tooltip about picking a source on a removable drive such as a pen drive. The save routine copies its Checked state into SyncSetting.AllowRemovableSourceDrive before the settings are serialized with XmlSerializer. The load routine sets Checked from that same setting. The reset-to-defaults routine clears it if it is checked. The handler name and the settings property are already spelled correctly, so the field is the only thing out of step.

A member rename is the right fix. The serialized settings use the Settings property names, not control names, so saved settings files are unaffected. Adding an alias or wrapper around the field would leave the typo in place and add clutter. The field is declared and built in the designer file, so that file has to change too: the declaration, the constructor call, the Controls.Add call, the region comment and every property assignment. The Name property string should also become "chkAllowRemovableSource" so the runtime name matches. The existing wiring of MouseHover to chkAllowRemovableSource_Mousehover stays as it is. I still need to search the rest of the project for the old spelling, for example in a .resx file or in other forms, so the build doesn't break.

For testing, the project should compile with no remaining references to the old name. Toggling the checkbox, saving and reopening should round-trip the value. The defaults action should clear it, and hovering should still show the tooltip.